When the stored search cache is missing, the cache-validation path crashes while logging why the cache was rejected, instead of quietly treating the cache as invalid. A missing cache should be handled like any other rejected cache: log "invalid cache data !!!", leave the banner list empty, leave the launch count untouched, and return without throwing.

When the cached data is judged invalid, the code logs "invalid cache data !!!" and then writes three diagnostic lines comparing current and cached values. Each of those lines indexes jsonFromStorage for "timestamp", "countrycode" and "vdlangcode". The condition leading into this branch probably also fires when jsonFromStorage is null, since a missing cache should count as invalid. In that case the diagnostic lines dereference null and throw, so the early return and the "banner list stays empty" behaviour described in the comment are never reached.

I'll wrap only those three detail lines in a null check on jsonFromStorage. I'll keep the generic "invalid cache data !!!" line and the return where they are, so every invalid case still logs and exits the same way. Dropping the diagnostics altogether would lose useful information when the cache exists but is stale or from a different country or language, so I prefer the guard. A test should feed a null cache and check that the method returns without an exception, with no banners added and the launch count unchanged. It should also check that a mismatched non-null cache still logs the comparison lines.